Several local variables in this widget code have names that don't describe what they hold. In the grid and line-width dialog callbacks the cast dialog is called `wind`. In the routine that draws stroked text, the geometry group and path are prefixed `tod`, which has nothing to do with text. Anyone reading or debugging these methods has to work out what each variable is. Please give these locals clear names that say what they are, with no change in behaviour. This should match the same kind of naming cleanup happening elsewhere in the codebase.

In `gridChanged`, the incoming `Window` is cast to `GridDlg` and stored as `wind`. The method erases the grid, copies `wind.GridSize` into `WorkingGrid`, and repaints. `lineWidthChanged` follows the same pattern: it casts to `WidthDlg`, also called `wind`, copies `LineWidth`, and notifies the mapper. In the text-drawing method, the stroked-font segments are gathered into a `GeometryGroup` named `todGeomGroup`. A `Path` named `todPath` is then built with round caps and a thickness from `UnitsToScreen(text.LineWidth)`. It is stored as the single `Prim` for the text in `_objPrims` and added to `canvas1`. The `tod` prefix is unclear, and `wind` hides which dialog type the variable holds.

I'll rename them after their roles: `gridDlg`, `widthDlg`, `textGeomGroup` and `textPath`. Naming each variable for its dialog type keeps it readable even though the two callbacks share a shape. I considered pattern-matching casts or folding the cast inline, but that would change the code's structure for no gain. A rename keeps the change easy to review and makes clear that behaviour is identical.

The order in `gridChanged` must stay exactly as it is: erase, then assign, then paint. The existing comment warns that swapping the first two steps leaves the old grid's dots on screen, and a rename must not disturb that. All of these variables are locals inside single methods, so nothing outside them refers to the names. Every use inside each method still has to be updated, including the `Data` assignment, the `_shape` assignment and the `Children.Add` call. The same style of local renames is happening in other parts of the codebase.

No new behaviour needs testing. A build plus any existing rendering or dialog tests should be enough. If I added a check, it would confirm that changing the grid still erases and repaints correctly, and that text still yields exactly one prim whose shape is the path added to the canvas.